The taskbar overlay badge is drawn by measuring the count text's width and height to centre it inside the red circle. Badge drawing should not depend on text metrics. The count should be placed at a fixed spot within the 20×20 circle, keeping the rendering simple and predictable.

DrawBadge builds a FormattedText for badgeCount (Segoe UI, size 11, white) before opening the drawing context. It then draws a red ellipse of radius 10 centred at (10, 10). It places the text at 10 minus half its Width and 10 minus half its Height, and renders the result into a 20×20 RenderTargetBitmap. The centring is the only reason the text object needs a name and needs to exist before the context opens. Its Width and Height are the only metrics the method reads.

I'll build the FormattedText inline inside the DrawText call and draw it at a fixed Point(3, 3), so no metric is read at all. The font, size, brush, circle and bitmap size stay exactly as they are. A single character should still sit inside the circle. Longer counts will start at the same point and can run toward the right edge, so I should check what counts callers actually pass. A test should check that setting a badge through the overlay service still produces an image of the expected 20×20 size, not exact pixel placement.